The Android test host can't back any test that touches project data: no database is ever opened, so anything that loads or saves Projects, Positions or PositionDimensions fails. I want the element dimension editor tested end to end, including what it stores, against a throwaway database in the test folder.

Today the host's setup block creates Folder, registers a LocalFileSystem on it, adds the Resource designer, points Resources.Directory at the build output, fills DeviceInfoProvider.dispMetr and sets up GlobalTranslation. Nothing calls DatabaseConnection.Init, so the data layer has nowhere to read or write. The new ElementDimensionTests builds a Project with a position and dimension coordinates, shows an ElementDimensionLayout, types values, then queries PositionDimension through DatabaseConnection.GetData. So the host has to initialise the connection with SQLitePlatformAndroid on a file under Folder, using PathProvider.GetDatabaseFileName(). Keeping it inside Folder means every run writes into the test directory and never touches a device path.

That setup block is probably a static constructor that only runs when something touches Host. A test class that needs the database before it calls Show can't rely on that. I'm adding an empty static Open() that a test constructor calls to force the setup to run first. Importing the SmartMeasure.Data and Components.Database namespaces probably makes the bare name Resource ambiguous, so I'm fully qualifying it as Nordator.Mobile.Components.Droid.Resource. The test should pin down that edits change dimension values, the auto-calculated part and what is persisted.